The AR scene controllers, arController005 among them, keep their sequence state in booleans with meaningless names such as aa, cc and zz, plus a local called mmm. To know what each flag guards you have to trace every read and write, so the start, spring-release and finish steps are hard to follow and easy to break when someone edits them. These fields and locals should have descriptive Italian names that say what each one tracks, in line with the existing comments. The scene must behave exactly as it does now.

In arController005 three booleans drive the sequence. The first, aa, makes the one-second start fire only once. At that start the enemy's EntraScatola animation plays in reverse, and cc is set at the same time. While cc is true, Update calls ScattaM every frame. Inside the spring step, the local mmm holds the gap between the spring's current scale and scalaFinale. Once its squared magnitude drops under 0.1 and zz is still false, zz is set, cc is cleared and the Finish coroutine starts.

I'll rename them by role. aa becomes avviato (started), cc becomes mollaInScatto (spring releasing), zz becomes finaleAvviato (finale started) and mmm becomes distanzaScala (scale distance). The comment that mentions zz has to follow the new name. A pure rename is the right size here. I could fold the three flags into one state enum, but that would change the structure and risk changing behaviour for little gain. Plain renames keep every condition, assignment and reset exactly as they are, including the reset to false in the enable path. The same cleanup is happening across the sibling controllers, and names like avviato are reused there for the same "fired once" meaning, so the files stay consistent.

These fields are private, so no other code should refer to them, but I'll still search the project to be sure nothing else touches them. There is no new logic to test. The check is that the project compiles and the scene plays the same as before: the enemy appears after one second, the spring stretches, and Finish runs once per enable.